CuentaBancoSql.GetAll hides database failures. It writes the error to the console and returns whatever rows it had read, so callers can't tell a failed query from an empty or partial table. Failures should reach the caller, so a returned list is always complete.

Right now GetAll wraps the connection and the query in a try/catch. The catch only calls Console.Write(ex.Message) and then falls through to return ret. A failed connection gives back an empty list, and a query that fails partway gives back only the rows read so far. The doc comment even admits that an empty list is ambiguous. Callers have no signal to act on.

The smallest fix is to keep the console write and rethrow with a bare throw. That keeps the original stack trace, which wrapping in a new exception or using throw ex would not. I also rewrite the summary so it says errors are rethrown and a returned list is complete. Callers of GetAll may have relied on the silent empty list, so they probably need a look for exception handling. A test should check that a bad connection string makes GetAll throw instead of returning an empty list.